The list view component we build on has changed its paging API. This data source still compares against the old downward direction, so it probably no longer builds, or never loads the next block of ranked items when scrolling further. Loading further blocks must work again.

Both GetBlockIdentifier and AddItems branch on the scroll direction. For Direction.Down, GetBlockIdentifier works out the next block boundary from _topRank and dataBlockSize, compared against _bottomRank. AddItems fills up to dataBlockSize items. The list view's direction type now appears to describe this case as Direction.Forward. The other view that calls SwapData is also moving from the refresh argument to forceUpdate, which points to a wider API rename rather than a change in behaviour. So I only change the two comparisons to Direction.Forward and keep the block arithmetic and the other branch as they are.

I don't want to add a translation layer or keep the old name in local code. Matching the component's vocabulary keeps these overrides in step with the base class. I still need to check that no other override or caller in this class uses the old direction name. A test should scroll forward past the first block and check that the next block starts at the rounded-up boundary and stops correctly near _bottomRank.